Under a culture with a non-Gregorian calendar, such as Thai, the resource diagnostics daily files get names in that calendar's years. Retention then probably cannot match them to real dates, so old files pile up. Names should always be Gregorian UTC dates, whatever the user's culture.

Today the diagnostics record is appended to a file named from now.UtcDateTime.ToString("yyyy-MM-dd"). That call formats with the current culture. Under th-TH, the current culture's calendar is Buddhist, so the year is not the Gregorian one. The pruning step right after it compares file dates against oldest, and the comment says files whose names are not a date stay. A Buddhist-year name probably either fails to parse or lands far in the future, and in both cases the file is never deleted. I pass CultureInfo.InvariantCulture to this ToString call. I could force a culture for the whole app at startup instead, but that would change user-facing formatting, and a per-call provider pins exactly the machine-read name.

CheckJournal, HistoryStore and NotificationQueue build their file names the same way, so they need the same fix. The pruning parse should also get a look, to make sure it is culture-independent. Files already written with Buddhist-year names will probably not be cleaned up by this. A test should set CurrentCulture to th-TH, write an old entry and a current one, and check that only today's invariant-named file is left. The new retention test covers history and the journal; diagnostics would benefit from the same check.